When a warper enemy tries to warp but every column in its row is occupied by a live enemy, it ends up at whatever column was left in the destination buffer from an earlier warp. It can jump onto another enemy's spot. With no free column, it should stay where it is.

In the WARPER case, the loop walks the 12 slots of `row_enemy` for the current row and records free columns in `dest_col`, counting them in `n_dest`. It then picks `rand` with `Random.Range(0, n_dest)`. The existing comment already admits that when `n_dest` is 0, `rand` is 0 and `dest_col[0]` keeps a stale value. The warper then moves to a leftover column that may belong to a live enemy. The clean fix is to seed `dest_col[0]` with `column` before the scan. When free slots exist, the scan overwrites index 0 as usual. When none exist, the pick falls back to staying put. I prefer this over adding a separate `n_dest == 0` branch because the selection code after it needs no change.

I also update the comment so it describes the fallback correctly. The `rand > n_dest` clamp looks pointless, since `rand` never exceeds `n_dest - 1` when `n_dest` is positive and is 0 otherwise. I leave it as is. A test should fill every column of a row with live enemies, trigger a warp, and assert that the warper's column is unchanged. It should also check that with one free column the warper lands there.